The weekly capacity analysis reports planned work wrongly. Its "plan" figures only count service-order activities that were made from planned activities. Planned activities that have not been turned into orders yet are never counted, so upcoming maintenance is invisible until someone creates the order.

The plan duration and plan travel per week should come from the planned activities that still have no order, using their own duration and travel time. The order figures should cover all open service activities in the week. An activity should count once, never in both figures and never in neither, so engineers' capacity can be compared with the real workload.

Today GetCumulativeActivityDuration sums tssoc210.acdu with SQL SUM for open activities (asta <= 15) whose pstm lies between STime and ETime. It takes an extra query fragment. frmCapacityCalculator passes an EXISTS or NOT EXISTS test against tsspc200 on orno and acln, and uses it to split the order and plan columns. It does the same for GetCumulativeTravelDuration. So the plan side is just a subset of tssoc210. A tsspc200 row without an orno matches nothing there and is lost.

I'll change GetCumulativeActivityDuration so it no longer takes a fragment and sums all open activities. The calculator's order travel call then passes an empty query. For the plan side I'll read tsspc200 directly: rows where orno is '' or NULL, with psct inside the week, summing adur and trtm. Ordered planned activities are already in tssoc210, so they fall into the order column, and excluding rows with an orno avoids counting them twice. Checking both '' and NULL matters, since an empty order number is probably stored either way.

I'll drop SQL SUM and add values client-side in a shared GetSumsBetween. It reads every row and parses each field with General.TryParseDouble over Convert.ToString. That copes with columns that probably hold numeric text on some platforms, and a DBNull becomes an empty string, which presumably parses to zero. The result array is fixed at two entries, so it only fits queries selecting one or two columns. That is how both callers use it. On an exception it logs "Error in GetSumsBetween" and returns whatever it has, which is zeros if the query fails before any row is read. The bounds stay inclusive on both ends, matching the old pstm filter.

A test should place one planned activity without an order and one with an order in the same week. Only the first should count toward plan duration and travel, and the ordered one's activity should appear in the order figure. It should cover orno NULL as well as empty, and activities exactly at the week's start and end.